Keyword matching on object and material names gives false positives because it finds a keyword anywhere inside the name. For example, "Environment" counts as "iron". Matching should respect word boundaries in names like "SteelBeam" or "steel_beam_02", so objects are not misclassified.

The helper lowercases the whole value and returns true if any entry in `words` appears as a substring. So "Environment" hits "iron", and any short keyword will match inside unrelated longer names. The cause is that substring search ignores how these names are built. They are usually CamelCase or use separators and digits, so the real words are already marked in the name.

I'll split the value into tokens with a regex. A token is an optional capital followed by lowercase letters, or a run of capitals not followed by a lowercase letter, which keeps acronyms like "PBR" together. Each token is lowercased and looked up in `words` with `Array.IndexOf`. This only works if the `words` entries are lowercase single words. I'll need to check the callers for multi-word or mixed-case entries, since those would now never match. Digits and underscores fall away as separators. Tests should check that "SteelBeam", "steel_beam_02" and "STEEL" match "steel", that "Environment" does not match "iron", and that empty or null input returns false.